Resolving a strings type through the translated-strings resolver fails sporadically when two threads ask for the same type at the same moment. The thread that loses the caching race gets a ProgrammerSanityException instead of a usable instance. Concurrent resolves of the same type should all succeed and get the same cached instance.

Right now, when T has a mapped implementation in _stringsImplInterfaces, the resolver builds an instance with IStrings.Create and calls _translations.TryAdd. If another thread cached T in between, TryAdd returns false. Execution then falls through to the ProgrammerSanityException meant for unmapped types. So a harmless race looks like a programming error. This probably shows up when several parts of the window resolve the same strings type at once while it starts up.

Using GetOrAdd on _translations fixes this. The loser discards its freshly created instance and returns the one already cached, so every caller gets the same object. The cast to T is needed because the dictionary stores values untyped. Re-checking with TryGetValue after a failed TryAdd would also work, but it is more code for the same result. Building a spare instance is cheap and has no side effects that I know of, though IStrings.Create is still worth a glance. The throw should then cover only the unmapped case, and its comment needs to say so. A test should resolve the same T from many threads in parallel and assert that none throw and that all get the same reference.